The UI test helper can answer message boxes and file dialogs, but it cannot answer the program's own modal editor dialogs opened from the main window. Tests that drive Form1's editors need a way to act on those dialogs like a user would. File-dialog answers should also not require the caller to supply the dialog object.

Right now the timer callback finds a modal form and runs the next answer directly in the timer's tick. An answer either sets DialogResult or does something else to the form. If no answers are left, it sets DialogResult to Cancel. That is fine for a message box. An editor form, though, reacts to clicks and closes itself, and a user's actions should run inside the dialog's own message loop rather than from a tick. So I post the answer with BeginInvoke on the form. When the answers run out, I post Press(DialogResult.Cancel) instead of setting the result inline. File currently takes the CommonDialog from the caller, who usually does not have it. I can read it from the form's "owner" field instead, which probably points to the dialog wrapper.

I am adding With<T>, which casts the form to the program's dialog type and hands it to the caller's action. The dialog then closes itself through its own handlers. Tests should check three things. First, a message box answered with OK is recorded, as the Evaluate "2+" case already checks. Second, a typed editor dialog answered through With can be filled in and then closes. Third, a dialog with no answer left is cancelled.